The speech code that reads focused controls and modal dialogs aloud is harder to follow than it needs to be. The field holding the dialog speech gate is named managedDialogs, yet it holds a gate object, not a set of dialogs. The Insert-key check uses a bare hex number that only makes sense because of a comment beside it. One local variable for a disposed form is named managedControl. The wider codebase has similar naming slips, such as capitalised lambda parameters. These names and literals should be tidied so the code says what it means. Behaviour must stay exactly the same.

Today the class keeps a DialogSpeechGate in a field called managedDialogs. It feeds the gate key presses through Input, asks it with MayReadFocus whether a modal dialog's focus change may be read, calls Begin when a modal form first shows so the whole window is read once, and calls Close when a form closes or is disposed. The field name suggests a collection of dialogs, which hides that these calls go to a gate that decides when speech is allowed. Renaming it to dialogGate makes every call site read plainly. It also matches the existing comment that calls it "the dialog gate".

In the key handler, Insert is detected with GetKeyState(0x2D), and a comment explains that 0x2D is Insert. Keys.Insert has that same value, so casting it to int gives the identical call and makes the comment about the hex number unnecessary. I keep the note about the high bit, because the 0x8000 mask is still a raw literal. The SpeechPlatform.Windows guard stays in front of the call as it is.

In the Disposed handler, the local managedControl holds the control cast to Form. Calling it form is clearer. It is declared inside the anonymous delegate, and nothing else in that handler uses the name form, but I still need to check that the enclosing method has no outer local or parameter called form. C# rejects a lambda local that shadows an enclosing local. Elsewhere in the same file the Shown logic uses form, but in a different method. The FormClosed handler just above uses managedForm, and I leave that alone.

No logic changes here. The same gate methods are called with the same handles under the same conditions, so the main risk is a missed reference or a compile error from the new local name. The other cleanups (the lambda parameter renames, the list rename) follow the same idea. They are renames only, so the existing tests for dialog speech and the Insert modifier should pass unchanged. It is worth confirming that pressing Insert still switches to the alternate speech keys on Windows.